The splash screen begins fading the logo in on the very first frame, so the configured pause before the fade never takes effect. The logo should stay invisible for that pause before fading in, so that the opening timing matches the scene's settings.

Right now Start makes the logo fully transparent, sets sceneState straight to SceneState.FadeIn and resets timeInState. The PauseBeforeFadeIn state exists and the doc comment on sceneState even admits it is reached only if something assigns it explicitly. Nothing does, so the pause is dead code and the fade begins immediately. The fix is to start the state machine in PauseBeforeFadeIn and let it advance to FadeIn once the pause has elapsed. That is better than shortening or removing the state, because the pause is probably a serialized setting that designers expect to work. I will also correct the misleading comment. The early-return path in Start stays as it is. The second splash navigator in the HeroQuest namespace has the same bug and needs the same one-line change and comment update.

The splash test samples the logo alpha after a fixed wait and expects it in the 0.3–0.7 range. With the pause in place, 0.5 seconds is still inside the pause, so the wait has to grow to 1.5. The test should then pin down that the logo is mid-fade only after the pause, and that it still fades out and loads the next scene.